On devices whose system locale uses a comma as the decimal separator (German, French, Russian and many others), the game misreads or fails to load numeric configuration. Skill descriptions, level-up damage, MP and cooldown tables, and extra attribute bonuses in SkillItem are stored with a dot as the decimal point. Today they are parsed using the device's current culture, so values like "1.5" either throw or come out wrong. Parsing of this data must give the same result no matter what language or region the player's device is set to.

SkillItem reads a lot of numeric text from data tables. It pulls numbers out of regex matches in the skill description (a one-character or three-character key followed by a value). It adds extAttr values into skillAddValueRegex, and it splits upHurt, upMp and upCD strings on commas to fill upLvlAddHurt, upLvlSubMp and upLvlSubCD. It also parses per-attribute level-up values out of upExtAttDesc. Every one of these calls uses the culture-sensitive overloads of float.Parse and float.TryParse. With no format provider, .NET uses the current thread culture. Under a comma-decimal culture "0.25" does not parse as a quarter: it throws a FormatException or gives a wrong value. The data is authored in the invariant, dot-decimal form, so the fix is to pass CultureInfo.InvariantCulture to every parse in this file.

I could set the thread's CurrentCulture to invariant once at startup instead. That would also change how UI text, dates and numbers are formatted for the player, and other threads or Unity callbacks might not inherit it. Passing the culture at each call site is explicit and local. The same pattern is probably needed across the other loaders and helpers that parse floats from config, such as battle item effects, VIP data, drop rates, rune info and 3D positions, so I'll apply it consistently there too.

The two TryParse sites need care. They try a clean parse first and, on failure, strip the last character and parse again. This probably handles a trailing "%" or a similar unit suffix. The invariant overload of TryParse also requires a NumberStyles argument. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-less overload, so only the culture changes. One consequence is that a comma in one of these values would be read as a thousands separator. Values in upHurt come from a comma-split array, so they shouldn't contain commas anyway. The fallback Parse on the trimmed string also gets the invariant culture, so a value like "12.5%" parses as 12.5 everywhere. Empty strings or malformed suffixes still throw as they did before; I'm not changing that behavior here.

The integer parses and the string handling in this file aren't affected by decimal separators, so I'm leaving them alone. Adding the System.Globalization using is the only other edit needed in this file.

A test should switch CurrentCulture to something like de-DE, build a SkillItem from data containing dotted decimals, and check the results. The checks cover the description values, extAttr additions, the up-level hurt, MP and CD entries, and the upExtAttDesc attribute fields. The values should match what the same data gives under en-US, including entries with a trailing percent sign that go through the fallback path.